The generated HTML crash report is malformed. The opening tag of each of its two tables never gets its closing angle bracket. Because of that, browsers may mis-render the application header and the time/details rows, or drop them. The report should produce well-formed table tags so the content displays reliably.

The report writer emits two tables, the application header and the section starting with the Time heading. Each one begins with a literal that stops at cellspacing='0' and has no closing '>'. The next WriteLine then begins with "<tr>", so the browser reads that row markup as part of the table tag's attributes. How much survives depends on the parser. The header row with the application's FriendlyName in an h1 can be swallowed or garbled. The fix is to close both tag literals. I am not restructuring the markup, because the rest of the output, including the tr.n1 through tr.w2 classes the comment ties to WriteLine, looks consistent.

The same unterminated literal appears twice, so I will fix both places together and grep the rest of the writer for similar truncated tags. A test should render the report to a string and check that each "<table" is followed by a '>' before the first "<tr". A stricter option is to parse the output and confirm the header text lands inside a table cell.